Two camera bugs need fixing. First, vector strings such as "(1.0, 2.5, -3.0)" are misread when the machine's culture uses a comma as its decimal separator, as German does, so saved camera positions come back wrong. Second, the child "Eye" camera jumps to a different orientation on the first mouse drag instead of continuing from its current rotation.

`cameramove.Parse` strips the brackets, splits on commas and calls `float.Parse` with the current culture. Under de-DE the dot is a group separator, so "1.0" is probably read as 10, or the parse fails. The text is always written with dots, so I pass `CultureInfo.InvariantCulture` to each call instead of changing the culture globally or using a culture-aware split. The existing test already covers the happy path and the too-short input that throws `IndexOutOfRangeException`. I am adding a case that sets `CurrentCulture` to de-DE, parses the same string, and restores the original culture in a `finally` block so other tests are not affected.

In `childcamera.Start`, `m_deltX` takes `eulerAngles.x` and `m_deltY` takes `eulerAngles.y`. The update code probably uses these the other way round, with horizontal mouse movement driving yaw. So the first drag swaps pitch and yaw, and the axes need to be swapped back.

The test opens scene 1, sets Eye to Euler(10, 30, 0), presses the mouse for one frame and expects (5, 30, 0). That keeps yaw at 30. I still need to check how Update arrives at a pitch of 5.